The alarms history code has explicit casts that do nothing: integers cast to double before building a TimeSpan, and unsigned buffer arithmetic cast to UInt32 when it is already UInt32. The base logger block has similar ones. They clutter the buffer-reading logic, make readers wonder whether a narrowing or sign conversion is meant, and set off redundant-cast warnings. I want the code free of these casts. Behaviour must not change: the same polling intervals and the same buffer addresses and entry counts.

In the alarms task, the interval setup casts the integer `iTime` to double before `TimeSpan.FromSeconds`, and the sibling class does the same with `FromMinutes`. In the buffer reads, `numEntries` is built from `startAddress - currentEntry + lastEntry` or `_bufferEnd - currentEntry` and wrapped in `(UInt32)`. `_lastRead` and `_bufferStart` are cast to UInt32 when assigned to UInt32 locals or fields. For these assignments to compile without the cast, the operands must already be UInt32 or convert to it implicitly, and the compiler will tell me if any does not. That makes the casts no-ops. An unsigned subtraction that wraps gives the same bit pattern with or without an outer cast to its own type, so the wrap-around reads compute exactly the same counts and start addresses.

I am only removing the casts, not reworking the arithmetic or adding range checks. The wrap logic and its comparisons against `_bufferStart` and `lastRead` are a separate concern, and mixing them in would hide a behaviour change inside a cleanup. I leave the casts that really convert, such as `(int)_bufferEnd - (int)numEntries` and `(int)currentEntry`, because they do change the type. The same reasoning covers `BaseLoggerBlock`: `blockNumber` is already an int, `TotalMilliseconds` is already a double, and `TicksPerMillisecond` widens implicitly in the multiplication.

One subtlety: without the double cast, an integer argument may bind to an integer `FromSeconds` or `FromMinutes` overload on runtimes that have one. For whole numbers the resulting TimeSpan is the same. A test should pin the computed `_interval` in milliseconds for a few settings, and the `numEntries` and start values for a wrapped buffer and a contiguous buffer, so that any drift would show.